The joint-control code for the excavator and the caterpillar is hard to read. Every place that adjusts a joint's target angular velocity copies it into a local called `Data` in the excavator script or `tempPos` in the caterpillar script. Neither name says what the value is, and `tempPos` suggests a position. One comment points to a hard-coded line number that goes stale whenever the file is edited. A steering line ends with a stray double semicolon. Please clean this up so the intent is obvious, without changing how any control behaves.

Each excavator control follows the same pattern, in both the touch branches and the keyboard branches. It reads `targetAngularVelocity` from `handJoint`, `arm2Joint` or `armJoint`, overwrites the x component, and assigns the vector back. The copy is required because the property returns a Vector3 struct, so you cannot set `.x` on it directly. While a control is held, x is a scaled `Mathf.Lerp(0,±1,Time.deltaTime*50)`. On release, or when no key is held, x is a small fixed value. In the caterpillar script, `ArmJoint` works the same way. The temporary vector is the joint's target angular velocity, so I will name it `velocity` in both files.

I considered a bigger cleanup, because the repetition invites one: a small helper that takes a joint and an x value would remove most of these three-line blocks. I am not doing that here. This task is about readability with no change in behaviour. A pure rename is easy to verify by eye, while moving every block into a helper adds more to check. The helper can come later as its own change.

Scoping needs care. Every `velocity` declaration sits inside its own if, else-if or else block, so the declarations do not collide with each other. C# does reject a local whose name matches a local in an enclosing scope. Before renaming, I need to confirm that none of the enclosing methods, such as the touch loop over `Input.GetTouch(i)` or the keyboard handler, already declares a `velocity` local for something else, such as vehicle speed. A class field named `velocity` would compile but could mislead readers, so I will check for that as well, in both scripts.

The comment on the `Arm2Up` touch release compares its -0.0405 with the keyboard value -0.042 and cites "line 554". Any edit above it makes that reference wrong, and the renames themselves risk that. I will point to the keyboard handling method by name instead, which is probably `ShovelControls`, and confirm the name before writing it. The double semicolon after the `Bodyright` steering lerp is only an empty statement, so removing it is cosmetic. I am not trying to reconcile the different idle values here. The touch and keyboard values differ for arm2 (-0.0405 vs -0.042), arm (-0.0645 vs -0.068) and the caterpillar arm (-0.2125 vs -0.226). Whether those differences are intended is a tuning question that still needs a look on its own. I am leaving the existing explanatory comments as they are.

Both scripts change together because they share the pattern and a shared name reads better across the project. Apart from the local names, one comment and the extra semicolon, nothing else is affected. I am not touching the lerp factors, the multipliers (0.7, 0.4, 0.2, 0.1, 0.3), the `angularXMotion` assignments, the `PlayerPrefs.GetInt("HandInMud")` check or the `pickTimer` resets.

Since behaviour must stay identical, the main check is that the project compiles cleanly. Beyond that, a play-mode test should confirm the values the joints end up with. After a shovel release, `handJoint.targetAngularVelocity.x` should be -0.03. With no arm key held, `armJoint` should sit at -0.068 and `arm2Joint` at -0.042. For the caterpillar with no key held, `ArmJoint` should sit at -0.226. With a fixed delta time, the held-input values should match the lerp formulas. Those numbers are exactly what a careless rename could break.